The SoundManager's one-effect-at-a-time gate is held in a field named isSoundPlayed. The name reads as "a sound has been played" when it really means "an effect is pending or playing right now." That misleads anyone reading the early return, the clears in the typing and default cases, or the reset at the end of the delay coroutine. The field should get a name that says what it means, and the comments that mention it should match. Behaviour must not change.

The private bool gates sound effects. When the play method finds it set, it returns at once and drops the call. Otherwise it sets the flag, records the previous and current sound IDs, and starts a coroutine. After the start delay the coroutine waits pSound.length and then clears the flag. The letter-typing case and the default case for unknown IDs clear it straight away. The comment on the random gotHit case notes that an empty gotHitSounds array makes the modulo throw, which leaves the flag set. Every one of these sites treats the flag as "something is in progress." The past-tense name suggests a one-shot record instead.

I'm renaming it to isSoundPlaying. It describes the live state the gate checks, and it follows the pattern of isMultipleVoiceOverPlaying just above it. Keeping the old name with an explanatory comment would only paper over the confusion. The field is private, so the rename stays inside this class. I still need to confirm that nothing reaches it by string, such as through reflection or SendMessage. That is probably not the case, since a private field isn't serialized by name for other callers.

Every read and write has to move together: the early return, the set, both immediate clears, and the coroutine reset. I'll also update the gotHit comment so it names the new field. The empty-array edge case, where the gate stays stuck, is unchanged by this rename. A test should confirm that the gate behaves exactly as before. A second call during a pending effect is dropped, typing ticks and unknown IDs release the gate at once, and the gate reopens after the delay plus the clip length.